TouchTracer is harder to read than it needs to be. The static counter that orders tracers oldest-first has a shouty name that does not say what it holds. The drag-distance getter stores its result in a throwaway local before returning it. The UI hit test wraps a comparison in a redundant ternary. I want it tidied for readability with no change in behaviour.

TouchTracer keeps a static IDX_COUNT_INT. The constructor copies it into TouchIdx and increments it later, so it is really the index the next tracer will get, and CompareTo relies on that running order. I rename it nextTouchIdx to say exactly that. Because it is a private static, the rename should stay inside this class, though I will still search the project for stray references. The order stays the same: read first, increment after the UI check. Otherwise, the first tracer would get TouchIdx 1 instead of 0. In the same pass I return Vector3.Distance directly in the distance getter and drop the "? true : false" from the RaycastAll count check, since the comparison already is the bool.

In the manager loop that finishes touches, the local named touch holds a TouchTracer, not a Touch, which invites confusion with tracer.Touch, so I rename it tracer. None of this should alter behaviour. A test should pin that successive tracers get strictly increasing TouchIdx, that CompareTo orders them oldest first, and that a finished touch fires exactly one of drag end or click, followed by OnTouchUp.